When the QuickHide pane loads before its model is attached, or before the model has a parent view, the model never gets its view-loaded notification. This happens because the Loaded handler detaches itself on the first fire anyway. The model should still be told at a later Loaded, and it should be told only once.

Right now MainView_Loaded calls ViewLoaded only when DataContext is a QuickHideRepresenterModel with a non-null ParentView. It then removes itself from Loaded whether or not that call happened. If the first Loaded fires while DataContext is still null, is some other type, or has no ParentView yet, the handler is gone. The model is then never told, even though Loaded fires again when the pane is re-shown.

I'll move the unhook inside the branch, so it runs only after ViewLoaded has actually been called. That keeps the one-time guarantee and leaves the handler attached until a suitable model is present. I considered listening for DataContextChanged instead, but the comment already relies on Loaded re-firing, so waiting for the next Loaded is the smaller fix. One gap: the model is told only at its next Loaded, not when it arrives.

A test should cover two cases. Loaded fires with no model, and later fires again with a model that has a ParentView, which should give exactly one ViewLoaded call. A third Loaded should not call it again.